The tutorial HUD no longer builds. It refers to a quest mode, a race-result enum member and two namespaces that the project doesn't provide. The AI side's "AI" label, the "AI Victory" title and the lose hex sprite must keep working against the current single-player mode.

Right now this partial of HUDManagerTutorial checks QuestManager.MODE.OFFLINE to decide that the right-hand remaining label reads "AI" instead of "P2", and that result 2 is titled "AI Victory". It also picks the lose hex sprite with a case on (int)QuestManager.RACE.LOSE. At the top it imports Cue and IFacebook. The other HUD code is converging on one value, QuestManager.MODE.SINGLE, for the mode where the second side is the computer. That covers the HUDManager checks that used VS and AI, the tutorial's COMPUTER checks, and InputManager's GAME_MODE.CAMPAIGN. So OFFLINE should become SINGLE here too, and the two imports are probably unused, so I'll drop them.

For the race switch, I'll use the plain integer 4 as the case label rather than invent a RACE enum on QuestManager. The switch probably dispatches on an int result already. I still need to confirm that 4 is the value the caller actually passes for a loss. A test should pin down three things: in SINGLE mode the right label reads "AI", result 2 shows "AI Victory", and result 4 selects m_loseResultsHexSprite.